After a resume interstitial is shown and the player returns, leaving the app again mid-level no longer pauses the game. The game keeps running while the player is away. Every later pause during a level should pause the game, not just the first one.

Right now OnApplicationPause pauses the level only when state is 1 and is_interstitial_pause is false. It clears is_interstitial_pause only inside that branch, and that branch never runs while the flag is set. So once an interstitial sets the flag, nothing resets it, and every later app pause is skipped. The flag is meant to cover one focus loss to an interstitial, but it stays on for good. The fix that fits is to reset it when focus returns, in OnApplicationFocus with foc true. I reset it as its own step, not only in the onCloseInterstitial path, because focus can come back with no pending action. The existing clear inside the pause branch was already redundant, since that branch runs only when the flag is false, and it does no harm.

I still need to check where is_interstitial_pause is set. It has to be set before focus is lost to the interstitial, and not on a focus-gain event, or my reset would undo it too early. A test should show an interstitial, regain focus, pause the app mid-level, and confirm Time.timeScale becomes 0.